The LISP routines that read and write settings in the current drawing's configuration file have nothing on the .NET side to call. They can't fetch a field of a block from that drawing's .cfg, and they can't store a value there either. This applies to the current layout and also to the older cfg location that some drawings still use. Block and field lookups and writes should work from LISP and target the correct file for the active project and drawing. Each call should return the value as text, so the LISP code can use the result right away.

Today this class only offers a generic reader that wraps Gartetor_GetCfg with an explicit file name. A caller has to know the cfg path. From LISP, that means rebuilding the path out of the program folder, the current project and the current drawing, and nothing does that for it. The per-drawing file lives at ReturnPathApplication() followed by Return_TactualProject(), a backslash, Return_TactualDrawing() and ".cfg". I want that rule in exactly one place, so I'll put it in a small private helper. Readers and writers then can't drift apart.

The LISP side needs ResultBuffers holding a LispDataType.Text value. So I'm adding two readers that call Return_FieldCfg with block and field and wrap the string. One uses the current-drawing path and the other uses Return_Old_FileCfgDrawing for the legacy location. I'm assuming that function already exists elsewhere in the project and returns a full path, but I still need to confirm that. There will be two matching writers. The writers take a ResultBuffer plus the block and field, call Gartetor_SetCfg with the target file, and echo the value back as Text so LISP gets a usable result rather than nil. I prefer separate current and old entry points over a mode flag. LISP callers then pick the file by name, which keeps each call self-describing.

The awkward part is how the value is pulled out of the buffer. I read Rbf.AsArray()(2) and call ToString, which assumes the LISP side passes at least three items with the value third. That is probably block, field and value again. With fewer items the call throws an index exception. A numeric or non-text item gets stringified rather than rejected. A Nothing value would fail on ToString. I should check how the LISP callers actually build the list before settling on index 2. I also need to confirm that the functions are exposed to LISP the way the other functions in this class are, and that the current project and drawing are set before any call. Otherwise the path collapses to something like the application folder plus "\.cfg".

A test should write a value through SetCfg_DataFull and read it back through Return_AllFieldCfg_Cab, for a known project and drawing. It should assert that the file is created at the expected path. It should also check that the old-path variant writes to its own file and leaves the current one untouched, and that the returned buffer holds a single Text entry with the stored value.